When CaCl2Volume is zero, the CaCl2 weight calculation divides by zero and returns NaN or infinity. That bad value then shows up in reports and in later calculations. A zero volume should give a CaCl2 weight of zero.

GetCaCl2Weight works out v, which is CaCl2Volume converted through DataManager.UnitSystem, or left raw when there is no unit system. It then returns CaCl2 * 2.853009789 * v / CaCl2Volume. The v/CaCl2Volume ratio is only a unit conversion factor. When CaCl2Volume is 0, v is probably 0 as well, so the expression becomes 0/0 in double arithmetic and gives NaN, or infinity if the conversion adds an offset. The comment on the method even calls the conversion factor undefined in that case.

I'll guard on CaCl2Volume == 0 and return 0.0 before dividing. I won't try to get the conversion factor some other way, such as converting a unit volume, because I don't know if GetValueFromUS is linear. A zero volume should physically mean zero weight anyway. The comment needs updating to match. A test should set CaCl2Volume to 0.0 on an existing record and check that GetDouble("CaCl2Weight") returns exactly 0.0, while the nonzero case keeps its current value.